The lambda that builds the battery performance text uses a misspelled parameter name, `batterPerfInfo`. It should read `batteryPerfInfo`, so the code is easier to read and search. The serialized output must stay exactly the same.

The code builds `strBatteryPerfInfos` in three steps. It starts from an empty string, or from the quoted "NA" placeholder when `BatteryPerfInfos` is empty. It then uses `Aggregate` to append each entry followed by ", ". Finally it trims the trailing separator characters with `TrimEnd(seps)`. The lambda's second parameter is named `batterPerfInfo`, which is a typo. It hurts readability, and a search for "batteryPerfInfo" will not find it. The name is local to the lambda, so renaming it changes nothing at runtime.

I'm only renaming the parameter and its single use inside the lambda body. I'm not reworking the aggregation into something like `string.Join`. That would change how the placeholder and trimming interact, and it goes beyond a spelling fix. Other files in this change may fix similar misspellings, and it is probably worth grepping for "batter" to find them. No new test is needed, because the produced string is identical. Any existing test that checks the event text with and without battery entries should still pass unchanged.